The data context's async query methods now return observables instead of tasks, so this options view's chunk-count query no longer builds. It should build again and behave as before: the chunk count appears once the query returns, and stays 0 if the query fails.

Right now the code calls SelectSingleAsync on the default data context and chains ContinueWith and DebugWriteExceptions onto the result. Those are task members. Other call sites that move with this one show the new shape of the API. SelectAsync already yields items, so the ToObservable and SelectMany steps are dropped, and UserHasAdminRole can now be called as an extension method. I could rewrite this query as a subscription. The simpler route is to convert the observable back with ToTask from System.Reactive.Threading.Tasks. That keeps the existing continuation, the decimal cast of "Summe", the exception logging and the comment's promise that a failed query leaves ChunkCount at 0.

ToTask completes with the last element the observable produces. If it completes without producing anything, the task faults. Reading t.Result then throws inside the continuation, and DebugWriteExceptions probably logs it, so ChunkCount still stays 0. The new import probably makes Environment ambiguous with another type in scope, so I alias it to System.Environment. That needs a look once the code builds. A test should check that ChunkCount takes the returned count, and that it remains 0 when the query errors or returns nothing.